The label-file parser breaks on any line whose value contains a colon or an equals sign, such as a string value like "a:b=c". The file, line number, label and full value should come through intact, including for Windows paths with a drive letter.

Right now parseLine splits the whole line on every colon and then splits the fourth part on every '='. A value with a colon in it is therefore cut into extra pieces, and only the text up to the first of those colons reaches the '=' split. An '=' inside the value is cut the same way, and eqbits[1] keeps only the text up to it. The fix is to bound both splits: split on '=' into at most two parts, and split on ':' into a fixed number of fields. Escaping or re-joining the trailing pieces is possible, but a limit on the split is simpler.

The catch is the Windows drive-letter case that the code below already handles, where "c:\..." adds one colon before the real fields. I detect it up front: the line is longer than two characters, the second character is ':', and the third is '\' or '/'. If so, I allow five parts instead of four. I still need to check that the existing drive-letter branch works with a bounded array and still maps its fields onto lineNum, charOffset and llbits[3] the same way.

A test should parse code.asm:2:1: name = "a:b=c" and assert the file, the line number, the label, and the value with its colons and '=' kept.